Several setters in the pipelay model raise change notifications under the wrong property name. TimeSteps announces "TimeStep", and RollerForces and DynamicRollerForces both announce "DynamicPipeModel". As a result, bindings to these properties never refresh, and anything listening for DynamicPipeModel gets spurious updates. Each setter should announce its own property.

Today the TimeSteps setter stores _timesteps and then calls OnPropertyChanged("TimeStep"), which is a name with no trailing "s". The RollerForces and DynamicRollerForces setters store their fields and then both raise "DynamicPipeModel", which looks like a copy-paste from a neighbouring property. A WPF binding matches the event's property name exactly. So a view bound to TimeSteps or to either roller-force collection keeps showing the old value after reassignment. Meanwhile DynamicPipeModel observers re-evaluate for no reason. The fix is to pass each setter its own property name. I could switch to nameof or CallerMemberName, but that would change the helper's style across the project. I'd rather keep the string-literal convention and just correct the names. The same mismatch shows up in sibling classes such as SeabedPath and InitialSectionRotation/Translation, so those get the same treatment.

A test should subscribe to PropertyChanged and assign each of these three properties. It should assert that the event's PropertyName equals "TimeSteps", "RollerForces" or "DynamicRollerForces" respectively. It should also assert that assigning the roller forces no longer raises "DynamicPipeModel". Other setters in this file are probably worth a look for the same slip.